An end plate placed directly on a piece, such as the edge plate of a truss side joint, has no parent plate. Creating or updating such a plate currently fails. It should instead keep its own placement and be left alone, so truss side joints build and refresh correctly.

Right now CreateInner assumes the plate always stands on a parent. It calls ParentPlate.Create() first, then runs the chamfer checks and chamfer arrangement against C1. UpdateInner also works out chamfers and rebuilds without looking at ParentPlate. When a truss side joint sets an edge plate straight onto a piece, ParentPlate is null. That most likely ends in a null reference on create, and on update the chamfer logic runs for a plate whose geometry doesn't come from a parent. The simplest correct behaviour is to return early from both methods when ParentPlate is null, so the plate keeps the place it was given. I prefer this to inventing a dummy parent or branching inside the chamfer helpers. It also comments the case in CreateInner.

The truss side joint code elsewhere still needs a look. It has to set the plate's placement itself and must not rely on this class to do it. GetDependedElements probably also needs to handle a null parent. A test should create and update an edge plate that has no parent and check that nothing throws and its placement stays unchanged. It should also check that plates with a parent still chamfer and rebuild as before.